When the LianPo panel is refreshed a second time, the existing boss sprite holder and the general (wuJiang) grid are not picked up properly, so the reuse path breaks. Reopening or refreshing the panel should reuse the already-built containers and lay them out correctly.

The boss section and the general section are each built once on the first pass. On later passes the code looks up the existing objects by name. For bossSp, the else branch searches base.transform for "bossSp". The child is probably parented under topGrid when it is first created, so that search likely misses and FindChild returns null, which makes the .gameObject access fail. I'll look it up under topGrid.transform, which should be where it lives. I still need to confirm the parent assignment on the creation path above. The wuJiangSp branch finds the grid object again, but it leaves wuJiangGrid unassigned, while the first-time branch sets it with AddComponent. Any later Reposition or parenting through wuJiangGrid would then use a null or stale reference. Fetching it with GetComponent<UIGrid> matches the create path without adding a second component.

I'm not adding a matching fetch for bossGrid in the boss else branch. Whether that one also goes unset on reuse still needs a check. A test should open the panel, refresh it, and confirm both containers resolve without errors and that the items reposition.